Several scripts in the game use local names that say nothing or mislead. In the story level controller, asteroids are spawned into a variable called `ring`, and the enemy-destroyed handler takes a one-letter `t` for an enemy tag. The spawn-position picker names a local `transform`, which reads like the component's own transform. Related scripts have the same problem (`aux`, `auxArray`, `karasho`). I want clear, descriptive names throughout, with game behaviour left exactly as it is.

In `StoryLevelController`, `LoadAsteroids` instantiates `AsteroidPrefab` and then sets a random scale and position on the result, but the local is called `ring`, probably carried over from some other spawning code. `EnemyDestroyed(string t)` compares `t` against "EnemyMother" to decide whether to invoke `SendGameWonEvent` on a mother level, so `t` is really an enemy tag. `GetRandomSpawnPosition` picks a random entry from `SpawnPositions`, removes it and returns it, and it stores that entry in a local named `transform`. If `GameController` is a MonoBehaviour, as seems likely, that local hides the inherited `transform` member inside the method. It works, but it is exactly the kind of thing that causes someone to write to the wrong object later.

I'm renaming to `asteroid`, `enemyTag` and `spawnPosition`. In the UI controller the handler with the same signature gets the same `enemyTag` name so the two stay easy to compare. In `StoryLevelButton`, `aux` becomes `currentLevel`, matching the PlayerPrefs key it reads. In `ShopController`, `auxArray` becomes `keyParts` and `karasho` becomes `achievKey`. I'm only renaming locals and parameters. Anything that subscribes `EnemyDestroyed` to an event binds by signature, not by parameter name. The string passed to `Invoke` names a method, not a variable, so it is untouched too.

There is no new behaviour to test. Existing checks should still pass: a mother level wins only on an "EnemyMother" kill, a chosen spawn position is removed from the list, and the picker returns null when the list is null or empty.